The batch metrics events sent for notification detail actions carry wrong timestamps on any machine not set to UTC. The event dates and the notification time are UTC values, but the offset written after them is the machine's local offset. The backend then reads these as local times and ends up off by hours. Every timestamp should state its true UTC offset, in the same string format as today.

Right now the code builds `EventDate` for the batch payload and for each `BatchMetricsEventItem` from `DateTime.UtcNow`. It builds the notification's `Time` from a UTC `DateTime` epoch plus `x.Timestamp` seconds. All three are formatted with "yyyy-MM-ddTHH:mm:sszzz". The problem is how `zzz` works on a `DateTime`: it ignores the value's `Kind` and prints the local machine's offset. So a UTC wall-clock time comes out tagged with something like +02:00, and that string names a different instant. On a machine set to UTC the offset happens to be +00:00, which probably explains why this is easy to miss.

I want to keep the format string exactly as it is, so consumers get the same shape. I could hard-code a literal "Z" or switch to the round-trip "o" format, but either one changes the payload. Instead I'll use `DateTimeOffset`. `DateTimeOffset.UtcNow` carries a zero offset, and the epoch becomes a `DateTimeOffset` with `TimeSpan.Zero`. `AddSeconds` keeps that offset, so `zzz` prints +00:00 and the hour and minute digits stay unchanged. A test should set or assume a non-UTC local zone and check that all three strings end in "+00:00". It should also check that a known `Timestamp`, such as 0, formats as "1970-01-01T00:00:00+00:00".